Saving keyword rules loses information. Today WriteKeywords writes only element and profession keywords into Keywords.xml. The Type groups, the IsEditable marks on element keywords and all sub-keywords are dropped. When the file is read back with ReadKeywords, the GTJ type groups are gone, user-editable keywords look like built-in ones, and sub-keywords disappear. Saving should produce a file that ReadKeywords reads back to the same keyword tables: type groups, element keywords with their editable marks, sub-keywords with their keys and editable marks, and profession keywords. Without this, a user's saved rules are silently lost.

WriteKeywords builds an XmlDocument with an ElementKeyword node. Under it there is one KeyNode per entry in KeywordTable, with one ValueNode per keyword carrying a value attribute. The profession keywords follow after it. The doc comment admits the gaps: sub-keywords, Type groups and IsEditable flags are not saved. KeywordTableGTJ, the EditWords of each KeywordTable entry and SubKeywordTable exist in memory, but none of them reach the file. So a round trip through WriteKeywords and ReadKeywords loses them.

The cause is simply that the writer was never brought up to the layout the reader understands. The fix is to emit that layout. I don't want to invent a new format, because ReadKeywords is the contract. I need to check ReadKeywords to confirm the exact shape it expects. That means Type elements with a value attribute holding KeyNode/ValueNode children inside ElementKeyword. It also means an IsEditable attribute on ValueNode, and a SubKeyword section whose ValueNodes carry both value and key. From those I will write the Type groups first inside ElementKeyword, then the flat KeywordTable entries. I'll mark a ValueNode with IsEditable="true" only when the keyword is in EditWords, which keeps built-in keywords free of the attribute. The sub-keyword table's Keywords is a key/value collection. Its Key goes into value and its Value into key, again with IsEditable taken from that entry's EditWords.

I emit the SubKeyword element only when SubKeywordTable.Count > 0. That avoids writing an empty section, and I need to confirm the reader tolerates the section being absent. For Type groups that are empty, or keyword entries with no keywords, the writer produces a bare node. I should make sure ReadKeywords doesn't choke on that. One thing to check: if the reader also fills KeywordTable from the Type groups, writing both could duplicate entries. I'll verify how ReadKeywords merges before relying on this.

There is a second WriteKeywords in another file that writes the same document with the same gaps. It uses NORMERIXType where this one uses GLDType. It needs the same change so both writers stay consistent with ReadKeywords. The doc comments on both should now describe what is actually written instead of the old caveat.

Duplicating the XmlNode/XmlAttribute boilerplate is tempting to factor into a helper. The existing method is written inline throughout, though, so I'll keep the additions in the same style and keep the change readable. Refactoring can come separately.

A test should pin down the round trip. First read the config and keywords into a temporary user folder, then write Keywords.xml there. Next clear SubKeywordTable so it can only come back from the file, and read again. Then assert that the file exists, that KeywordTableGTJ contains the "墙" group, that a KeywordTable entry for "剪力墙" has "剪力墙" in EditWords, and that SubKeywordTable has a "墙" entry whose EditWords includes "保温". That covers all three kinds of data that were previously dropped.